The input-data member that handles element lookup and input capture is named `bnh`, and its lookup methods are named `blw` and `bmc`. None of these names say what they do, so call sites across the visualization handlers are hard to read and review. The member and its lookup operations should get descriptive names, with behaviour unchanged everywhere.

The input handler reaches the capture member through `clientData.InputData.bnh`. It calls `blw` with the event and a `__GenericWrapper` to find out whether an element is registered for the event, then casts the wrapper's value to `IVisualElementIEC`. If the lookup succeeds and `jhq` holds, it calls `blv` to take the capture. Nothing in the name `bnh` tells a reader that it is the registry of elements keyed by input events. I am renaming it to `Palette`. `blw` becomes `TryLookupElement`, which follows the usual Try pattern: a bool return plus an out-style wrapper. `bmc` becomes `TryFindElement`. I am leaving `blv`, `blr`, `blt`, `blx` and `bmd` as they are for now, so this stays a pure rename and does not become a wider API change.

The rename has to reach every user of the member. That includes the datetime and wincontrols elements, visuelembase, the `Initialize` call during client setup, and the `bmd` call on `akn` events. One comment still mentions `blw` and probably needs updating. Every call must compile against the new names with the same arguments and semantics. A test should confirm that capture lookup, taking the capture and releasing it behave exactly as before, including when the lookup returns false.